The value formatter's conversion methods have opaque single-letter names, N, Q and I, so call sites give no hint of what they do. Whether a given call renders a value to text (with or without an explicit pattern) or turns text back into a typed value is unclear without opening the formatter. That makes the conversion and comparison paths hard to review and easy to misuse. I want these operations to carry names that say what they do, with every caller updated. Behaviour must stay exactly the same, including the output text, the parsing results and the exception handling around them.

In this file the conversion routine goes through two formatter objects, base.secondaryConverter and this.primaryConverter. It first renders the incoming value to text with secondaryConverter.N. Then, depending on the dataType code, it either parses that text back with I(text, dataType, options) and re-renders the result with primaryConverter.N, or it re-renders with Q(value, pattern). For code 5 the pattern is "yyyy-MM-dd". For code 17 the pattern is "HH:mm:ss" or a fractional variant, chosen by timeValue.hP(). Code 1 returns the text directly. The fallback path parses with I against targetType or against dataType2 when that is 5 or 6. One branch calls a different method, T(text, dataType, options, false), and I leave it untouched here.

The names hide the meaning. N and Q both produce a string, one with an explicit pattern and one without. I parses text plus a type code plus options or a scale into an object. I will rename N and Q to a single overloaded Format, one overload taking a value and one taking a value and a format string, and rename I to Parse. Two separate names for the two Format variants would add nothing, because the extra pattern argument already tells them apart. Renaming alone, with no wrappers or shims, keeps the formatter's surface small.

Other callers have to move at the same time, or the build breaks. These include the typed getters that parse strings with type codes 8, 15, 11, 12 and 3, the code that builds IN-list literals and escapes quotes, the text-comparison value set, the row-to-map literal building, and QueryExecutor.GetFormatter users. ValueFormatter.n is used the same way. Further files change too, so I need a full search for any remaining .N( .Q( .I( calls on formatter instances. Unrelated types may also have members with those letters, and I must leave those alone. If Q was ever called with a null or empty pattern, the new overload still has to pick the same method that call reached before.

Tests should pin down the behaviour that must not change. Date values formatted with "yyyy-MM-dd" should give the same text as before. Times with and without a fractional part should pick the right pattern. A parse round trip for each type code should return the same result. A value the formatter cannot render should still end up stored as the literal NULL in the row map.